The socket test starts its own GameServer process with two hand-picked ports and reads that process's output itself, apart from the shared server that the other tests use. We want all tests to use the one shared server. A test needs to know which port that server is on and to read what it prints after it has started.

Right now `Server.Start` finds a free loopback port and launches GameServer.dll with only that port. It reads one startup line, then drains the rest of stdout with `ReadToEnd` and throws it away. Because of that, no test can see what the server prints after startup, and the port is kept only inside `Url`. This is why the socket test starts its own process. I want the shared helper to expose the port as a public `Port`. I also want it to collect each later stdout line in a thread-safe queue that tests can wait on with a timeout. A `BlockingCollection<string>` fits: the background reader keeps adding lines, so the pipe never fills and blocks the server, and a test can call `TryTake` with a timeout.

At startup the helper will read two lines: the listening line and the line about the socket used by JFSocket. The second read blocks until that line arrives. So this relies on GameServer printing the socket line even when it gets only one port argument. The socket port is probably the HTTP port plus 1 by default, and I still need to check that. The queue is unbounded and is shared by every test in the run. It can therefore hold older lines, so the socket test has to skip lines until it finds one that starts with "socket:". The test should assert that this line is exactly "socket: 7 1 1001 123456", and it should fail rather than hang when no such line arrives within the timeout.